When syncing a user's exam and activity data, an error while looking up, updating or saving an exam leaves the Exam table's lock held. Later syncs that need that table then wait forever. The lock must be released however the exam upsert ends.

Today the sync loop awaits AcquireTableMutex for TableSyncType.Exam. It then calls Exam.GetExamByMainSystemID, creates a new Exam if none is found, runs UpdateDataFromJSONObject and Save, and only then calls ReleaseTableMutex. The release is a plain statement after those calls. If any of them throws, for example because the JSON is malformed or the database write fails, the release is skipped. The mutex stays taken, and every later acquire for the Exam table probably blocks from then on.

I'll wrap the lookup and save in a try block and move the release into a finally block, so the lock is freed whether the work succeeds or throws. The acquire stays outside the try, so a failed acquire never releases a lock it never got. Because _currentExam is used after the region by the cache preload, I declare it before the acquire so it stays in scope. Other per-table regions in this method probably follow the same acquire-then-release pattern and should get a look. A test should make Save or UpdateDataFromJSONObject throw and then check that the Exam mutex can be acquired again.